When the timer runs out, the player slows down and dies. If they then respawn, the timer stays at zero and the lost speed never returns. A respawn after a time-out should bring back a full countdown and the speed the player had before slowing, so the run can continue and can time out again.

Right now `TimerCoroutine` counts `timer` down once a second. When the count ends, it takes one whole unit off `speed` per frame, leaving only the fractional part. The respawn path moves the player 10 units back, sets the state to alive and turns on flicker. It never touches `timer` or `speed`, and nothing restarts the countdown. Resetting `timer` alone would not be enough, because the coroutine has already left its counting loop. So I save `speed` into `currentSpeed` just before the slowdown starts. On respawn, when `timer <= 0`, I set `timer` back to `totalTimer`, restore `speed` from `currentSpeed`, stop the old coroutine and start a new one. Saving the speed at that moment, rather than using a fixed value, keeps whatever speed the player actually had. A death before the time-out leaves the running timer alone. `timerCoroutine` is probably set when the countdown first starts, but I should check that it can't be null here.

The respawn test has to change. With the speed back, the player moves forward during the frames after respawn, so the expected z becomes `z - 10 + 2 * 8 * Scene.FrameTime`. The test should also check that `speed` is 8 again, and that after running more frames the game-over panel shows again, which proves the countdown really restarted.